When a round is won, the end panel shows the coin count from before the win instead of the new total. On a fresh install, the game also does not vibrate, even though the menu shows vibration as on. The share handler's delegate type should compile against the SDK. Wins should show correct coins and settings should match the menu.

At the end of a win, PlayEnd fills the result panel first. The block that counts the win then finishes by setting canSubmitHighScore to false, and nothing redraws the coins afterwards, so the panel keeps the old number. The simplest fix is to refresh the coin display right after the win is counted. Moving the counting ahead of PlayEnd would be riskier, because that order probably matters elsewhere. A test should win a round on fresh prefs and check that the panel's coin text matches the stored coin pref.

PlayDynamics reads SETTINGS_VIBRATION with no fallback, so an unset key reads as 0 and vibration stays off, while sound is treated as on by default. I want both to default to on, matching what the menu's switches show. Giving the read a default of 1 does this without writing prefs at startup. A test on fresh prefs should check that losing a round vibrates. The share code names the delegate as FB.FacebookDelegate, which probably does not resolve. I will qualify it by the Facebook namespace instead.